The translation loop in the mass-translate routine carries some clutter. A `total_length` counter is updated as keys are queued, but nothing ever reads it. Each batch also stores its `TranslateKorean` instance in a local named `Translate`, which reads like a verb and is easy to mistake for a method. Please tidy both translation passes (the main one and the Japanese one) so the code reads clearly, without changing batching, progress output or the translated results.

Right now the method declares `total_length` next to `flush_ind` and adds `i.Key.Length` to it every time a key is queued into `ToTranslate`. That happens once in the main pass and once in the pass that fills `TranslatedText_JP`. Within this method the value only ever accumulates and is never read, so I can drop the declaration and both increments. I'll do a project-wide search to confirm nothing else reads it. In each pass's "Translate Mode" block, the `TranslateKorean` instance is held in a local called `Translate` and then used as `Translate.TranslateToKor()`. I'll rename it to `Translator` so it reads as an object. It is scoped to each `if` block, so the rename touches only those two blocks. This goes alongside small cleanups elsewhere, such as dropping redundant copies of `SrcText` and `opt_text`.

Nothing about behaviour should shift. The trigger condition (`++count == total_text_count` or `ToTranslate.Count == _MassTranslate`), the console progress line, and the copying of results into `TranslatedText` and `TranslatedText_JP` all stay as they are. The `else if (!ToTranslate.ContainsKey(i.Key))` guard in the second pass also stays. A test should run both passes over a small dictionary with a stubbed translator. It should check that batches still flush at `_MassTranslate` entries and on the last item, and that both output dictionaries contain the same key–value pairs as before.